The TRADEREFUNDTREATY module ("单笔订单申请退款", apply for a refund on a single order) has an untidy using block. It imports namespaces that nothing in the file uses, and it does not bring in the user model namespace that its attribute refers to. The trade modules' imports should be cleaned up so the file builds cleanly against the current FennoNex namespaces.

The class carries a BusinessModule attribute with UserLevel = UserLevel.LOGON and BlockType = typeof(TradeBlock). TradeBlock comes from the business.block import. UserLevel, though, is probably defined in cn.fennonex.desktop.fenxiao.service.model.user, and that namespace is not imported here. A sibling trade module imports model.user. Another one qualifies the name as model.user.UserLevel. Meanwhile the file imports model.order, the delivery, itemcat and item response namespaces, components, and FennoNex.Desktop.SOA, and these look unused in this module. The other trade modules are being moved off JPay and the fully qualified FennoNex.Common.Extention attribute, so this is the same cleanup.

I'll add model.user and drop the imports the file doesn't reference. I'm choosing an import over fully qualifying UserLevel so the file matches its sibling. I'll still check the body for any type from model.order, components or Desktop.SOA before removing those imports. The test is simply that the module compiles and still registers under TradeBlock with LOGON.